Every sound-effect call across the game scripts spells out the generic singleton wrapper to reach the audio manager. We want these callers to reach the audio manager directly through its own instance accessor, so the call sites are shorter, uniform and easier to read.

In OptionButton the Close, Policy and Inquiry branches each play a sound through SingletonMonoBehaviour<AudioManager>.Instance.PlaySE before doing their work. That closes the options or opens a URL. The same long form is repeated in many other scripts, including PoseButton, Pose, QuitYes, QuitCancel, OptionBoard, StopButton, Coin, Goal and others. Naming the generic base at every call site is noisy, and it ties callers to how the singleton happens to be built.

I'll switch these calls to AudioManager.Instance.PlaySE. This probably relies on AudioManager deriving from the singleton base, so that the inherited static Instance resolves through the subclass name. I still need to confirm that in the project. It should be the same object, so the sound names passed in stay as they are. The Option flag reset and the URL handling are untouched. Every remaining caller in the project needs the same edit, so the usage stays consistent. No behaviour should change. A quick check is that each button still plays its sound.